A bill created straight from a patient record comes out incomplete. It carries the Version of the patient's health number, but not the health number itself or the birth date. When that bill is reopened, the health number that should sit beside the Version is missing. A bill saved from the edit form does include it. Bills made on either path should hold the same patient details: the health number, tagged as a HealthNo identifier in the PATIENTIDTYPE code table, plus the birth date. That way a reopened bill shows the number its Version belongs to.

On the edit path, the form is copied into the invoice data set. Right after the patient row gets its BirthDate, an inline block runs when strHealthNo is non-empty. It builds a PatientID row holding the number and a child PatientIDType row with Code "HealthNo" and CodeTable "PATIENTIDTYPE". The other path builds a bill from each patient in the patients data set. It walks the patient's identifiers, and for the HealthNo type it takes only objPatientID.Version for the invoice's Version. It never keeps the identifier itself. The invoice patient it builds gets no HealthNo identifier and no BirthDate. So the Version reaches the bill, but the number it refers to does not.

I don't want to paste the inline block a second time into the other path. I'll pull it out into a private helper on Invoice, AddHealthNo. It takes the data set, the parent patient row and the number, and returns early when Len of the number is 0. Both paths will call it. The old check was "If Len(strHealthNo) Then", which relies on the integer converting to a boolean. An explicit "= 0" exit is the same test, just plainer. The helper uses its own local row variables, so the edit path's objInvoicePatientIDDataRow and objInvoicePatientIDTypeDataRow are still declared and reused by the rows built after it. I'll leave those alone.

I'll also move the edit path's call from just after BirthDate to just after the PatientSite rows. That matches where the creation path makes its call, so both paths add the same rows in the same order. If anything downstream depends on the order of PatientID rows, both kinds of bill then behave alike. Whether anything does depend on it still needs a look.

On the creation path, I'll declare strHealthNo and reset it to "" for each patient, right beside the existing strVersion reset. This stops a patient without a HealthNo from inheriting the previous patient's number, the same trap the comment there describes for Version. In the inner loop, the HealthNo branch will capture the Version and the Identifier together. If a patient has more than one HealthNo identifier, the last one wins for both, so the two stay paired. An empty number adds no rows. I'll also copy objPatient.BirthDate onto the new invoice patient. I still need to check whether a patient with no birth date reads cleanly through the typed property.

A test should build a bill from a patient with a HealthNo. It should assert exactly one PatientID under the invoice patient carrying that number, typed HealthNo in PATIENTIDTYPE, with the invoice Version matching, and the BirthDate carried over. A second patient without a HealthNo should get no such row, an empty Version and no leftover number. Saving through the edit form should still produce the same HealthNo rows as before.